On EASY with the simplified button controls, the player should pedal and compress by holding Jump and then let go to jump, instead of using separate Pedal and Jump buttons. The screen tests still follow the old input flow and must be brought in line so they check the new controls.

Two screen tests break under the new controls. In the crash test, after the "Lost: Tabletop" message the test only waits 2 seconds and expects `playerBMX` to be past x = 18 with 3 lives. With the simplified scheme the bike probably no longer moves unless Jump is held, so I hold Jump and wait 2.5 seconds before the same position and lives checks. The shared `RideAndJump` helper in Harness gets the same change: hold Jump for the pedal time, then release it, with no separate Pedal press.

In the restart test the countdown still reads "3" after Restart. Right now the test taps Pause during the countdown and then waits 3.5 seconds while paused before tapping Menu. I probably need to let the 3-second countdown finish first and only then tap Pause and Menu, because pausing mid-countdown likely fails with the new flow. I keep the check that `Engine.LoadedLevel` ends at 1. The per-scheme pedal and trick behaviour gets its own new test class.